The client window loses every server tab and the listening port when it closes. Users have to retype URLs, auth details, proxy settings and crypt keys each time they start it. Settings should be saved on exit and restored at next launch. The proxy port should be kept too.

Right now the config tab control moves values between its text boxes and a per-tab data object. It copies the proxy host, user and password, but it skips the proxy port. Nothing is written to disk. To keep settings between runs, the client form needs plain serializable holders next to the existing Serializer class. One holder carries everything a server tab holds: URL, auth flag, user and password, the proxy fields, the 3DES and crypt-time flags, and the key. A second small holder carries the general listening port.

I am making these holders simple public-field classes. The form and the config pack can fill them directly, and the serializer probably handles them with no extra setup. The port fields stay as strings, not numbers. Text is then saved exactly as typed, and it is still checked when the user presses Start. The config tab also has to copy the proxy port field both ways, in and out of txtProxyPort. The form handles a missing config file by adding one empty tab, and it catches load failures and shows an error. A test should check that a pack round-trips every field, including proxyPort.